In the minimap camera script, the field holding the TerrainLoader is named `world`, so lookups read `world.world[...]`. The floored player-position variable is named `viB`. Both names are confusing to anyone reading the biome and cave checks. The names should be clear, and behaviour should stay exactly the same.

The camera script caches the TerrainLoader in a field called `world`. That loader itself exposes a `world` member, so every environment lookup reads `world.world.GetEnvironment(...)` or `world.world[...]`, which looks like a typo. The player's voxel coordinate, from `Vector3i.Floor(player.position)`, is held in `viB`, a name whose meaning is unclear. The same variable drives the cave test: it compares `viB.Y - adjy` against `props.height - 10` and `props.depth`, so an opaque name there makes that condition harder to check. I'm renaming the field to `terrain` and the local to `voxel`. The loader's own `world` member stays as is, so reads become `terrain.world`. This fits the same clean-up of cryptic names in the character controller, IfTouch and the third-person camera.

The field is not public, so no inspector serialization is affected. Other scripts probably don't reach into it either, but I'll check. Every use is local to Start and the update body, so I only rename declarations and uses and change no logic. Any test should simply confirm the biome and cave results are unchanged.